NameList should read only the name attributes of a column-list XML. Today, when no element has a name attribute, it falls back to the texts of FieldName elements. A list with no named entries then reports fields it does not actually list. It should return an empty list instead.

NameList loads the XML and collects every distinct name attribute from any element that has one. If that finds nothing, it scans every FieldName element and adds each non-empty, not-yet-seen inner text. This mixes two XML shapes under one contract. A column list that is empty or has no named entries then reports fields, probably picked up from a different settings format. I could narrow the fallback to certain FieldName layouts, but that keeps the ambiguity. A single rule, "name attributes only", is easier to reason about and matches the summary I'll reword. The rest of this control set is being simplified in the same spirit.

XML that has name attributes keeps the same result, because the fallback only ran when none were found. Duplicate suppression and document order stay as they are. Callers that feed FieldName-style XML into NameList still need a look, because they will now get an empty list. A test should check three things. XML with only FieldName elements returns an empty list. Repeated name attributes come back once, in first-seen order. Mixed XML returns only the name-attribute values.